A custom chime WAV whose chunk header has a size field near the largest int can throw the chunk walk off. It should be rejected cleanly, and the built-in chime should be used instead. A damaged user file must never break ping playback.

The WAV parser walks chunks by setting `at = body + size + (size & 1)`, all in int. When a chunk's size is close to int.MaxValue, that sum overflows and wraps to a negative or small value. The walk then jumps backwards or to a nonsense offset instead of ending, so the loop's bounds check no longer stops it. I plan to do the sum in long and clamp it to `b.Length` before casting back to int. A size that runs past the buffer then just lands at the end, and the walk stops as it would for a truncated file. Later validation sees no data chunk or format, and the fallback kicks in. Checking size before adding it would also work, but the clamp keeps the word-alignment arithmetic in one place.

For the test, I take a valid PCM WAV and overwrite the fmt chunk's size at offset 16 with int.MaxValue. I bump the file's write time so the cache reloads it, then assert that `Chime.Get(PingSound.Custom)` returns the built-in "ClockDaddy_Chime".